The refund message, refusal and agreement screens each copy the same refund fields (shop, order code, refund code, buyer, fee, reason) into their own DTO, and each repeats the "waits for the seller" state test. Every change to these has to be made three times and can drift. They should share one definition.

Today GetRefundMessage loads the refund with GetRefundment. It then sets ShopId, OrderCode, RefundCode, BuyerNick, RefundFee and Reason on RefundMessageDTO one field at a time. The refusal and operation services do the same thing line for line. Each of the three DTOs declares those seven properties again, RefundmentId included. Separately, the refusal and agreement paths both test for WaitSellerAgree or WaitSellerConfirmGoods inline.

I'll pull the shared properties into one DTO base class that all three DTOs inherit. Then a single protected helper on the shared service base can take that base type, fill it in, and still return the Entity, because each caller reads more from it. Here that means PendingOperation's message. Two other options fall short. A helper that takes each DTO type on its own would need overloads. Leaving the DTOs unrelated would mean copying the properties into them one by one. The inline state test becomes a named predicate as well. The base class lives in NetShopClientDTO, so the base service file needs that using added. A test should check that every field, including the BuyerNick fallback to orderBuyerNick, still comes out the same for all three screens.